The folder-tree code has leftover clutter: a redundant `.ToString()` on a string path, a throwaway `TreeView` that is built only to be overwritten at once, and temporaries that are assigned and immediately returned. This is a tidy-up for readability, with no change in behaviour.

In the directory listing, `Path.Combine(subDir.FullName, "Slidedat.ini")` already returns a string, so calling `.ToString()` on it does nothing. In `selectFolder`, a `new TreeView()` is constructed and then replaced by `treeFolderSelect` on the next line, so that allocation is wasted. The code really only needs `treeFolderSelect.Items`. The same kind of noise shows up in the related files: the `il` locals that exist only to pass `tree.Subfolders(...)` to `Items`, the `folder` alias for `refObj`, and the `Rect` that is stored in `s` before being returned. I'll inline all of these directly.

None of this changes what the code does. `File.Exists` gets the same string as before. `items` still refers to `treeFolderSelect.Items`. Assigning straight to `item.Items` still goes through the setter, so PropertyChanged still fires. I'm deliberately not touching the split-path logic or the `paths[0] + "\\"` handling.

No new test is needed. Existing behaviour should hold: Slidedat.ini folders stay hidden, and `selectFolder` still expands to the given path.